Several local variables in the serial-port handling and theming code have names that say nothing about what they hold. Examples are str1, str3, parsestr1, Messagn1, ctr, ctr1 and inf2. Anyone reading the firmware-version check, the measurement parsing, the settings download with its checksum, or the tab colouring has to trace each one back to learn what it means. I want these locals renamed to describe their contents: the revision text, the reply and its fields, the reply length, the tab page and its child controls, and the pinned handle. Behaviour must stay exactly the same.

This is a readability pass. The firmware check reads the port with ReadExisting and pulls out the number after "Rev" with a lookbehind regex. It stores that number in str1 and then parses it invariantly into firmware. The name str1 hides the fact that the string is the revision text. I'll call it revision. The regex and the TryParse arguments stay as they are.

ColorTheme walks Tab.Controls with ctr and skips the page whose Text is "Measurement". It sets a background colour on each other page. It then walks that page's children with ctr1 and colours anything whose Text contains "Group 1" or "Group 2". Here ctr is always a tab page and ctr1 is always a control on that page, so page and control fit. The colour strings and the string comparisons stay untouched.

In the timer handler, on ticks where system_tick % 6 == 5, str3 holds the raw reply. parsestr1 holds the pieces left after splitting on spaces with empty entries removed. These become reply and fields. The indices 1 through 7 that feed R, S, T, E, F, I2 and I1 stay the same. So does the catch that swallows short or malformed replies. The comments already describe those fields, so the new name agrees with them.

The settings download is where the bad names hurt most. Messagn1 is the value of serialPort.BytesToRead, and it drives the > 2 guard, the computation n = (Messagn1 - 2) / 2, the buffer size, the Read call and the checksum loop bound. I'll rename it replyLength everywhere, including inside the comment that says i equals Messagn1 - 2 after the loop. If that comment keeps the old name it will go stale. The checksum comparison Data[i] * 256 + Data[i + 1] depends on i surviving the loop, and I am not touching i, crc, n, Data, data0 or data1. The GCHandle inf2 is reused for both pinned copies into group1_settings and group2_settings. I'll name it handle and keep the same alloc, copy and free order for each group.

I considered going further. The repeated Marshal code for the two groups could become a helper. Or the settings parse could move out of the event handler. Either step would change structure and make the review harder. What I want is a change that can be checked by eye as purely textual, so I'm limiting it to renames. I'm also leaving the single-letter field names R, S, T, E, F, I1 and I2 alone. They are probably referenced elsewhere in the form and match the device's own terminology. For the same reason, n and i stay as they are.

Every renamed identifier is a local, so no other file should be affected. Still, I'll check that none of the new names collides with a field or another local in the same scope. handle, control, page and fields are common words, and a clash could quietly change which variable a line resolves to. A build confirms nothing was missed. A useful regression test would feed a known "Rev 154.2" string through the version parse. It would also split a sample measurement line into the seven values and run a settings reply with a correct and an incorrect trailing sum through the checksum logic. If results match before and after the rename, the change keeps the same behaviour on those inputs.